When the completion view's crystal list is set up, the crystal animation is attached by reading the slot template back through the list component right after assigning it. That is roundabout and easy to break. The setup should work directly on the slot prefab it just assigned, with the same behaviour as now.

Right now the code creates the "Slot" prefab inline while assigning it to the new NguiListItemTemplate's Template. A few lines later it calls GetComponent<NguiListItemTemplate>() on crystalList and reads Template back to pass to Animated. So the same object makes a round trip through the component just to be handed on. If Template's getter ever returned something other than what was stored, or if a second template component were added, the animation would be wired to the wrong object.

I'll hold the prefab in a local, slot. I'll assign slot to Template and pass the same slot to Animated. The object reaching Animated should be the same one as before. The "Crystal" child, the ".Visible" binding, the animation events and CrystalAnimationEventHandler stay exactly as they are. Nothing else in the file needs to change. A check should confirm that the list template's Crystal child still carries the animation and the PlaySound/PlayFirework events.